When a table is sorted or has a column moved, the change is recorded against whichever table is currently selected, not the table that was actually modified. If those differ, undo/redo and change tracking point at the wrong table. All three column handlers should record the table they changed.

In the sort handler and the column-move handler, I look up the table `t` by name, apply the change to `t` (set `SortColumn` and call `ToggleSortOrder`, or call `MoveColumn`), and then pass `ActiveTable` to `FinishChange`. The sort handler even has a comment saying the selected table may differ from the one found by name. The column-width handler already passes `t`, and its comment points out the inconsistency. When the selected table is not the one named, the recorded change refers to a table that was never touched. Worse, `ActiveTable` might be null or unrelated, and that probably corrupts undo history.

The fix is to pass `t` in both handlers, matching the width handler, and to drop the comments that explain the old mismatch. Making the width handler use `ActiveTable` instead would spread the bug, so I won't do that. A test should sort and move columns on a table that isn't selected, then check that the finished change refers to that table.